Two problems with waveform cache files. First, callers have no cheap way to ask whether a file looks like a usable version 2 cache; they have to load it and handle an exception. Second, the header's low-resolution milliseconds-per-pixel field stores the requested value. When the level actually built differs from the request, that value is wrong, and readers then map time to pixels wrongly at that zoom.

When the header is built, `LowResMillisPerPixel` comes from `resolutions.LowResMillisecondsPerPixel`, which is the configured request. The low-res array in `data.LowRes`, though, can be built at a different spacing. `data` already carries `ActualLowResMsPerPixel`, and I take that to be the spacing really used, probably after an adjustment. So the header should record `data.ActualLowResMsPerPixel`. The count and offset already come from the data itself, so only the rate is out of step. The hi- and mid-res fields need a look to check they have no similar gap.

For validation, I want a static check that opens the file for read with shared access and reads exactly 256 bytes. It then compares the first four bytes against `WaveformCacheHeader.MagicBytesExpected` and reads the little-endian version at bytes 4 to 8, requiring it to equal 2. A missing file or one shorter than 256 bytes surfaces as an `IOException` (`ReadExactly` throws `EndOfStreamException`), so catching that and returning false covers both. I keep this deliberately shallow and leave section bounds to `Load`, since a full parse would duplicate it. Tests should cover:
- false for a missing file, a truncated file, wrong magic, and version 1;
- true for a freshly written cache;
- a written header whose low-res rate matches the actual spacing, not the request.